The login screen writes the user's password to PlayerPrefs and fills it back in on the next visit. We no longer want the password kept on the device at all, including copies saved by earlier versions. The username should still be remembered and prefilled.

Right now `OnEnable` checks `PlayerPrefs.HasKey("pwd")`. Only when that key exists does it fill both `uname.text` and `pwd.text`. `LoginGo` stores `uName` and `pwd` on every login attempt that gets past its early-return check. So the prefilled username depends on the password key, and the password persists indefinitely. I could obscure the stored value instead, but that still keeps a recoverable password around. Dropping it is simpler and matches what is asked.

I'll make `OnEnable` key off `uName` and fill only the username. It will also call `PlayerPrefs.DeleteKey("pwd")` on every enable, so installs that already hold a saved password get cleaned up. Deleting a missing key is harmless. `LoginGo` should stop writing `pwd` and keep writing `uName`. The login flow test should assert that `PlayerPrefs.HasKey("pwd")` is false once login completes.